The in-memory output stream used throughout the library exposes its basic operations (reading the current length, taking a copy of the written bytes, and clearing the buffer) only under single-letter names. Code that depends on it, such as the ASN.1 encoder's length back-patching and definite/indefinite wrapping, is hard to read and easy to get wrong in review, because nothing says what each call does. I want those operations to have descriptive, conventional names at every call site. The encoded output and all other behaviour must stay exactly the same.

This encoder leans heavily on the in-memory stream. It calls `output.a()` to get the current write offset. It uses that offset for the prefix length, for `PushLengthPosition`, and for the definite-length header passed to `WriteHeader`. It calls `X()` to take the encoded bytes, which happens for the OID contents, for `part.Bytes`, and when it rewrites the buffer in `EndConstructedMode`. It calls `S()` to empty the stream before writing the patched bytes back. None of these names says what it does. Even with the comments beside them, a reader has to work out from context that `a()` is a length (the `(int)` casts suggest it returns a long) and that `X()` yields a byte array.

I want a plain rename to `GetLength()`, `ToArray()` and `Clear()`, following the usual .NET meanings for these operations. I am not adding aliases next to the old names. Two names for one operation would keep the cryptic forms alive in new code. Wrapping the calls in local helpers would only hide the problem in this one file. `kG` and `bJ`, the write calls, are just as opaque, but I am leaving them for a separate pass so that this change stays a mechanical rename that is easy to check.

The risky spot is `EndConstructedMode`. It takes `old = output.X()`, may patch or expand `old`, calls `S()`, and then writes `old` back. That only works if `X()` hands back an independent copy, so that clearing the stream cannot disturb it. The rename must keep exactly that behaviour. I should confirm that the method behind `ToArray()` still copies, which is also what the name promises. The same reliance on a stable snapshot applies where one encoder's output is appended into another, and where `tagged` gets the content plus the two end-of-contents octets.

The stream is used well beyond this file. Compression, LZMA property serialisation, packet writing, the S/MIME and RNIF message building, and various result-capturing code all call `X()` or `S()` on it. Every call site must move in the same change, and the compiler will flag any I miss. In the same spirit, the byte-buffer type behind `dataBuffer` and `key` gets readable names for clearing, getting, setting and counting its content. Those call sites need the same sweep, and I should check that its overloaded `j` (one form sets content, the other returns a count) ends up split correctly.

Tests should show that output is byte-for-byte unchanged. They should cover definite-length and indefinite-length wrapping, and nested constructed elements whose patched length stays in the short form or needs the expanded long form. They should also cover prefix-length offsets when the encoder already holds data, OID encoding, and appending an inner encoder with and without a pending tag. One case should clear the stream and reuse it to confirm that `Clear()` leaves it empty and that an earlier `ToArray()` result is unaffected.